Delete actions across the web app (users, facilities, buildings, slots, units, visitors and others) can be triggered by a plain GET to the delete link. A crawler, prefetch or stray link can remove data that way. Deletion should only happen through a form post from the list page.

Today the user-delete test fetches the list, pulls the id out of the row, and then simply GETs /User/DeleteUser?id=… and asserts that "Delete: User deleted." appears. That proves a bare GET deletes. Once the endpoints accept only form posts, the test has to do what a browser would do: load the list page, press the delete control on it, and follow where that leads. So I keep the list HTML in a local and submit through it with a Press helper, instead of requesting the URL directly.

I also want the test to check that a GET to that URL no longer deletes anything, so it calls AssertOnlyItsFormPosts before pressing. The same pattern applies to every other delete test. The visitor test presses twice so it still checks the 404 on a second delete. The signed-out GET test for visitors probably needs rethinking, since it relies on a GET reaching the backend.